The code that unpacks device configuration words into UI state is cluttered with casts that do nothing. The float-to-word unpacking casts each byte to Int16 before shifting, and the alarmMode decoding for both outputs wraps shift results in (int). This makes simple bit-field decoding hard to read and easy to misjudge. I want these expressions reduced to their plain form with exactly the same results: the same autozero flag, warm-up time, decimal count and error-mode selection. That way the bit layout is obvious to whoever maintains the format next.

When the fourth float is unpacked, each byte is cast to Int16, and the high byte of each pair is then shifted left by 8. In C# a shift never works on Int16. The operand is promoted to int first, so the inner casts change nothing. The combined value then goes through the outer (Int16) cast. That outer cast matters: it is what folds a high byte of 0x80 or more into a negative word. So I keep it and drop only the inner ones. With them gone, the expression reads as what it is, little-endian byte pairs, matching the comment about bytes 0-1 and 2-3. One edge case I need to preserve: the autozero test compares raw[0] to zero, and the write handler stores 0xFFFF, which becomes -1 after the outer cast. That result is identical before and after.

In the output 1 and output 2 handlers, alarmMode >> 1 and alarmMode >> 5 are wrapped in (int). Because shifts yield int for any small integral operand, I expect the cast to be redundant. I should still check how alarmMode is declared. If it were long or unsigned, dropping the cast would fail to compile or change the type, and the compiler would tell me. The masking with & 7 that follows stays as it is. So do the reuse of the decimals variable for the error mode and the bits 0 and 4 checks.

Nothing else needs to change; this is purely expression cleanup with no behaviour shift. A test worth having feeds known byte patterns, including a high byte of 0xFF, and known alarmMode values through the load path. It should then assert the autozero checkbox, warm-up value, decimals and comboBoxError1 index, to pin the sign handling and the bit extraction.